On every drive in the drive tree, including the demo drives, the items the modules add through the register callback are missing. Among them are the fault logger, the energy logger, backup/restore, the assistant entries, the service report and drive-name items, the disconnection item and NextgenAp. The icon service decides which module items appear on a drive and where. It knows none of these ids, so none of them shows up. They should appear on valid drives, each in its own place in the tree, and stay hidden when there is no drive.

The icon service's constructor calls RegisterModuleVisibility for each module id, with a tree position and a visibility rule such as IsValidDriveItem or IsAlxDrive. The drive tree shows an item only if IsModuleVisible returns true for it, and an id with no registered position is treated as hidden. The ids the modules pass to the register callback are never registered here. Those are strings like "FaultLoggerModule", "StrAktuellerZustand", "/DrivesInstalledBase/CreateServiceReport" and "NextgenAp". So their items are filtered out on every drive. Some of the ids are localized titles, such as the translations of "DriveWindowTitle", "DCS880_AssistantModule" and "DCTX80_ASSISTANT". Those have to be registered through localizationProvider.GetTranslation, so the key matches whatever the module passes at runtime.

I'll register them next to the existing entries, after PART_EVENTLOGGER at 170, using IsValidDriveItem. These modules are not tied to Alx or APIEvo, so the source-type rules the assistant controls use don't fit. The positions have to stay distinct from one another and clear of the firmware loader's own 190. I'll use 200 to 300 and give related items neighbouring slots, for example 260/261 for the backup items and 280–283 for the installed-base items. I could have had the modules register themselves, but the positions belong to the service's single ordering.

The test wires the real IconService through the container, with a fake localization provider that brackets the keys. It builds a fake IUiDrive from each of the two demo drives. It should pin down five things. Every id is visible on both drives. An unknown id stays hidden. Each id gets a distinct position. A null drive hides the items. The translated ids resolve through the same provider the service uses.